The attack buff barely works: a skill whose percentage is, say, 150 gives no boost at all, because the percentage is cut to a whole multiple before it is applied. The magic flag also seems to survive the per-action flag reset. Both should behave as intended.

The buff branch multiplies atk, which is probably a float, by the buff skill's base value plus its per-level step times the owned "Abirty" level, divided by 100. If SkillData.SkillDatas holds ints, as seems likely, that division is integer division. Anything from 100 to 199 becomes 1, so the buff does nothing until it reaches 200, and anything below 100 zeroes the attack. Dividing by 100f keeps the fraction. I prefer this to casting atk or reordering the multiply, because it touches only the percentage and leaves the formula readable. A test should pin down that a level giving, say, 150 scales attack by 1.5.

Separately, the routine that clears parySuccseceFlg, voidSuccseceFlg and counterAttackFlg never clears DoMagicFlg. That flag probably leaks into the next action, so I reset it there too. Whatever sets DoMagicFlg still needs a look, to make sure the reset cannot cancel a cast that is still in progress.